The AddinManager's summary says each add-in is a subkey under Software\RenroTia\adTempus\3.0\Addins, but it never says what the subkey must be named. Someone installing an add-in by hand cannot tell that the name has to be the add-in ID, which the scheduler uses to find a step's add-in. The doc comment should state this.

The class comment says the console's add-ins are the custom task brokers registered under HKLM Software\RenroTia\adTempus\3.0\Addins, one subkey each, with a default value of "Type,File". That covers the value, not the key name. The name is the part that matters at run time: the scheduler finds a step's add-in by its ID, so a subkey under any other name probably leaves that add-in's steps unresolvable. The new console test helper installs the add-ins the way the README describes, creating each key from the broker's AddinID and setting its default value to the type's full name and assembly location. That confirms the convention.

I am changing the doc comment only and leaving the loading code alone. I want to place the naming rule next to the "one subkey each" phrase, so the path, the key name and the value format read in that order. The existing "by add-in ID" ending stays. The comment does not change behaviour, so no test depends on it. The new console test helper registers keys named by AddinID before it runs the console.